The scene-building Player puts its 1 x 2 box centred on its pivot. The game's own characters have their pivot at the feet. So test and scene players have to be spawned one unit up, and any height read from them carries an offset of 1. Players built this way should stand with their pivot at their feet, like real characters, so positions and heights mean the same thing as in the game.

Right now Scenes.Player adds a BoxCollider2D of size 1 x 2 with no offset, so the box runs from one unit below the transform to one unit above it. Every caller makes up for this. The level setup places the player and the starting TeleporterIn at y = 1 and the second teleporter at (40, 1, 0). The platform tests spawn players at y = 1 or 3. One world test subtracts 1 from the peak height before checking it. The fix is to give the collider an offset of Vector2.up inside Player, so the pivot is the bottom of the box. I prefer this to moving the sprite or adding a child object because the collider is the only thing that defines where the feet are, and a single offset keeps the hierarchy flat.

Every spawn point then drops by one. The player and start teleporter go to Vector3.zero, the second teleporter to (40, 0, 0), and the test spawns shift the same way. The world test's height check drops its "- 1". The ladder test needs a closer look. Once the player has climbed onto the platform, its position should be the platform top, 4, not 5. So the test should check that the controller is colliding below and that y equals 4, and it needs its timing reworked so the climb is held until the player is standing on the platform. Other callers of Player probably need the same shift.